Several unit and ability data bugs break boss and veteran behaviour. Creating a boss unit with a custom health overrides the health of every ordinary unit of the same type. The raw Health characteristic of a damaged unit reports the wrong value. An ability's pre-charge and trigger chances ignore runtime and context pickers such as the caster's level, and abilities without secondary effects or conditions can fail during parameter handling. Giving a bonus ability to a copy of a unit also changes the original unit. Units should keep their own state, and ability values should resolve like every other parameter.

In `UnitData`, a nonzero `BossHealth` writes directly into `UnitOriginalData.Health`. That object probably comes shared from the database definition, so one boss rat raises the health of every later rat. I'll give `UnitOriginalData` a `GetCopy` that does a `MemberwiseClone`, and have the boss path clone before overriding. A shallow copy is enough because only a scalar field changes. Cloning inside the boss branch only, not for every unit, keeps ordinary units sharing their definition as they do now.

The raw branch for `CharacteristicType.Health` computes `UnitOriginalData.Health - Damage` and `MaxHealth - Damage`. `TakeDamage(-20)` leaves a unit injured, so `Damage` seems to be stored as a negative amount. If so, subtracting it reports more health than the maximum. Flipping both to addition fixes the sign and keeps the clamp at 0. A related sharing bug sits in `UnitXMLData`: its copy passes `BonusAbilities` by reference while `TemporaryAbilities` already gets a new list. So `AddBonusAbility` on a unit built from `GetXmlDataCopy()` also changes the source unit. I'll copy that list the same way.

In `AbilityData`'s parameter extraction, `PreCharge` and `TrigerChances` are never passed to `ExtractParameters`. Their runtime or context pickers never get values, unlike `Charges`, `Recharge` and `Range`, so I'll add both. `SecondaryEffects.ForEach` and `Condition.ForEach` run with no null check, which fails for abilities that leave those unset, so both get guarded. The resource loader can also add the same ability twice when several bindings point to it. I'll skip a binding whose ability is already in `_tempAbilityList`.

The tests should pin down each fix. A rat with boss health 200 reports `MaxHealth` 200, and a plain rat afterwards still reports 25. A sniper shot whose `PreCharge` reads the caster's `Level` and whose `TrigerChances` reads context index 1 gives 3 and 40 on the level-3 veteran with context `N(40)`. The single-entry list suggests context indexes probably start at 1. After `TakeDamage(-20)`, raw Health equals `MaxHealth - 20`. A bonus ability added to a copied unit leaves the original's `XmlData.BonusAbilities` holding only its own "armor_plates".